The currency helpers in Storemanager are hard to read. AddDiamonds and DeductDiamonds take a parameter called Assignlives even though they change the diamond total, so anyone calling or maintaining them is told they work on lives. All four add/deduct methods also read the stored total into a temporary with the unclear name @int before writing it back. Please make these methods say plainly what they do, with parameter names that match the currency, and keep their behaviour exactly as it is now.

AddLives, AddDiamonds, DeductLives and DeductDiamonds all work the same way. Each reads the current value from PlayerPrefs under Storemanager.Totallives or Storemanager.Totaldiamonds into a local named @int, then writes back that value plus or minus the argument. The two diamond methods then refresh Diamondpage.Obj.myDiamonds.text from GetDiamonds() when Diamondpage.Obj is not null. The cost is in the naming. The diamond methods call their argument Assignlives, which looks like a copy-paste slip, and @int says nothing about what it holds.

I'll rename the diamond parameters to Assigndiamonds and fold the read into the SetInt call so the @int temporary goes away. I'm not giving the temporary a better name, because a one-line read-modify-write is already clear. The lives methods keep Assignlives, since that name is correct there. The null-guarded UI refresh in the diamond methods stays as it is. Reading and writing in one expression gives the same result as before, because PlayerPrefs.GetInt still runs before SetInt.

C# callers pass these arguments by position, so the rename should not break them. A named-argument call would break, so I'll search for any call written as Assignlives: against the diamond methods. A test should set a known diamond total, call AddDiamonds and DeductDiamonds, and check that the stored value changes by exactly the argument and that the lives total stays unchanged. It should do the same for the lives methods, and confirm the diamond methods run without error when Diamondpage.Obj is null.